When a form is cleared, combo boxes that allow typed text keep whatever the user typed. Only the selection is reset, so stale text lingers in a "cleared" form and can be read or saved again. Clearing should leave every combo box fully empty.

The clearing routines in FuncoesForm walk a form's controls, or a container's controls, and reset them by type. For a ComboBox they only set SelectedIndex to -1. That removes the selected list item. But when the combo's style allows free text, or the text never matched an item, the Text property still holds whatever was typed. So after a "limpar" the field still looks filled, and code that reads varCom.Text probably still gets the old value.

The same ComboBox branch appears in four places. I'll add an explicit Text = "" right after the SelectedIndex reset in each, keeping the order so that any SelectedIndexChanged handler fires first and the text is blanked last. I'm not refactoring the four loops into one helper now; that's a wider change. A test should fill a DropDown-style combo with typed text that isn't in the list, run each clear routine, and check that both SelectedIndex is -1 and Text is empty. It should also confirm that DropDownList combos don't throw when Text is set to "".